Switching the UI language fails when the app runs without culture data (invariant globalization mode). Looking up the culture for the chosen language throws, so the switch breaks. The texts should still change language in that mode, with number and date formats falling back to invariant.

In `Apply`, the code keeps `OsCulture` when its two-letter language matches the effective language. Otherwise it calls `CultureInfo.GetCultureInfo(effective)` and assigns the result to `CurrentUICulture` and `DefaultThreadCurrentUICulture`. When globalization is invariant, there is no culture data, so that lookup can throw `CultureNotFoundException`. The exception escapes `Apply` and the language switch fails partway through, at least for the UI culture.

I'll add a small private static helper that does the lookup and catches only `CultureNotFoundException`. On that exception it returns `CultureInfo.InvariantCulture`, so the localized strings still switch even though formatting stays invariant. Other exceptions should still surface, so I won't catch everything. The OS-culture branch doesn't need the helper, because it makes no lookup. The rest of `Apply` probably needs a look to see whether the resource lookup behaves correctly with the invariant culture. A test should pin down that an unknown culture gives back invariant, and that a normal language like "es" resolves to its neutral culture.